The property setters in this settings-style class wrap the assigned value in redundant parentheses, as in `_limit = (value);`. This happens across isAppend, limit, timeout, ng, num1, num2, container, isLogin, account and password. The noise makes the code look odd and harder to skim. I want these setters written plainly, with exactly the same behaviour, as part of a wider tidy-up of redundant syntax.

Every backing-field assignment in this class is written as `_field = (value);`. The parentheses do nothing, since `value` is a single identifier and no cast or precedence is involved. Taking them out cannot change semantics. The account and password setters also reset isLogin to false under their existing condition before assigning. That logic stays as it is; only the final assignment loses its parentheses. I am not turning these into auto-properties, even though the plain getter/setter pairs suggest it. The fields carry initial values such as `_limit = 1000`, `_timeout = 10000` and `_interval = 500`. The `ng` property is backed by a field with a different, unclear name (`_interval`). Changing those shapes is a bigger edit than this cleanup needs, and it could affect reflection or serialization elsewhere, which would still need a look.

The same pass covers another file. There I drop parentheses around a returned InnerText and shorten fully qualified names like System.Xml.XmlNode and System.IO.Compression.GZipStream. That file probably needs its using directives in place for the short names. No test should need to change. Existing behaviour around the default values and the isLogin reset should simply still hold.